The wizard's logging calls use severity and prefix names (Inf, Xxx, War, Wng, Err, ERR, LOG, Trc) that do not match the logger's enums, so the code does not build. Every call should use the logger's real names, so the code compiles again and each message is written at the severity intended.

The Audit logger defines EnLvl with Verbose5, Verbose, Trace, Info, Warning, Asrt, Error, Fault and Fatal, and EnPfx with Info, OpGen, OpSql, Section, Sep and Audit. In this file, the install-state listing writes its summary with EnPfx.Inf. Both registry exception handlers pass EnLvl.Xxx to Program.LogEx. None of these names exists in the logger. I map each one to the member it clearly means: Inf becomes Info, and the two exception handlers get Error, because they report a failed registry read or write.

I do not add aliases to the enums to keep the old spellings alive. The other wizard pages use several different misspellings of the same level (War and Wng, Err and ERR), and aliases would keep that drift going. Those pages need the same treatment. War and Wng become Warning, Err and ERR become Error, Trc becomes Trace, and LOG becomes Trace for the DB-provisioning summaries.

Level is a bit mask of the severities that get written, so the mapping matters. Writing the exceptions at Error keeps them when lower levels are filtered out. The main check is that the project builds. A test should also show that an exception on either registry path produces an Error-level line.